The attachment import code in this view model carries leftover placeholder names that make it hard to follow. When a file is imported, the new attachment is copied into a second variable, newAttachment2, for no reason, and every following step uses that copy. When file names are parsed during folder import, the display name sits in a variable called fileName2, right next to fileName. I want these renamed or removed so the code says what it does, with import behaviour left exactly as it is. This is part of a wider cleanup of numbered names across the information panel view models.

In the import path, the code builds newAttachment, declares newAttachment2, and assigns the same reference to it. That copy then goes to AddAttachmentAsync(...).Result, SaveAttachmentInBinderFolderStructure(...ID), CopyAttachmentToFolderAndWriteRelativePathToDatabase and UpdateAttachmentAsync. Attachment is probably a reference type here, because nothing is cloned, so the two names point at one object. That means the second variable can be dropped and newAttachment used directly. One thing still needs a check: SaveAttachmentInBinderFolderStructure reads .ID and not the returned newAttachmentID. That only works if AddAttachmentAsync writes the ID back onto the entity. It works the same whichever name I use, and this cleanup does not touch it. The comment about order (save, place in binder, copy, update) stays, and so does the order.

In the folder-walk code, fileName2 holds fileNameSplited[0], which is the part before "__" and becomes FileImport.Name. attachmentName fits that role and does not clash with fileName, which is the full file name taken from the path. The isMain expression and its comment about "plan__true.pdf" stay as they are. One edge case remains: if the whole file name is empty or only "__", RemoveEmptyEntries could leave index 0 missing. Renaming changes nothing there.

This fits the matching renames elsewhere: DirSearch2 becomes ExportDocumentWithChildren, GetPathToDocument222 becomes GetExportPathToDocument, and ExpandItems222 becomes GetExportPathSegments, along with model1 and splitLengh2. I should make sure the rename is applied to every use of ExpandItems222, not only to the places that mention it. Tests should pin down that importing a file still produces one saved attachment with the expected relative path, and that "plan__true.pdf" imports as Name "plan" with IsMainFile true while "plan.pdf" gives a file that is not main.